When a company account's status comes back as user-deleted, the home module does not handle it the way it handles a deleted company. Users should see the same delete error as for a deleted account instead of getting no matching response.

In this file, two switch statements act on a ComStatus value. Approved sends a "LoginInfo" login message through _shellViewModel. Deleted calls SetLoginStatus with LoginStatusEnum.DeleteError when vm.IsActive is true. ComStatus.UserdDeleted has no case in either switch, so it probably falls through to whatever default branch exists, and the user never gets the delete error. The odd spelling "UserdDeleted" is the enum member's actual name, so I use it as it is. The view is being updated to treat it like Deleted as well: it goes into the ComStatus-to-LoginStatusEnum map as DeleteError and into that file's switch next to Closed and Deleted.

The simplest fix is to add a case label for UserdDeleted directly above Deleted in both switches, so the two share one body. I don't need a separate branch, because the intended outcome is the same. Tests should check that UserdDeleted leads to DeleteError in both places when the view model is active. When it is inactive, it should behave the same as Deleted.